At startup the accounting module is only half registered: the IMSS opinion background service and the company accounting service run, but the automatic SAT compliance-opinion round never starts. The full accounting module, SAT round included, should be registered so both opinions refresh in the background.

Today the startup hand-picks two of the accounting module's registrations: the hosted OpinionImssAutoService and the scoped IContabilidadEmpresaService. The comment beside them says why. OpinionSatAutoService was not in the build, so calling AddContabilidadModule was not possible. That service's dependencies now exist as small helpers: a Mexico clock, the company-centre lookup with its inactive-database check, and the SAT opinion sync that writes into the fiscal vault. So I can call SynoBex.Modulos.Contabilidad.ContabilidadServiceCollectionExtensions.AddContabilidadModule(services) directly and drop the hand-kept copy. That way future additions to the module are picked up without editing this file.

The risk is double registration. The module presumably registers the same IMSS service and the accounting service, so the two manual lines must go, or the accounting service would be registered twice. A test should check that AddContabilidadModule yields exactly OpinionSatAutoService then OpinionImssAutoService as hosted services. It should also check that the Mexico clock is UTC−6 with no daylight saving.